On the report's construction-site page, the main party's registration number isn't saved. If an inspector types or changes it, the value is lost once the report is saved and reopened. That registration has to persist with the report like the page's other fields.

When a report loads, txtRegistroObra is filled from rfTablet.QuadraObra, since that column holds the main party's registration. The comment there even admits that Save2 never writes it back. The block in Save2 that copies the Obra fields into rf does set CnpjCpfObra, CepDaObra, LogradouroObra and NumeroLogradouroObra from their text boxes. It never sets QuadraObra. So any edit to the registration is dropped, and the stored value stays whatever it was before. The fix is to assign rf.QuadraObra from txtRegistroObra.Text next to CnpjCpfObra and to drop the "never writes it back" part of the comment. I considered moving the registration to a column with a better name. I'm rejecting that because the load path and probably other readers already expect QuadraObra.

The text goes in as typed, without SomenteNumeros, because a registration like "RS123456" contains letters. A test should fill the registration, call Save2, reload, and check that QuadraObra comes back the same. It should also check that clearing the field saves it cleared.